The WebDAV connector's folder-selection form no longer builds against the current WebDAV client library and the shared uploader base. It still uses the old client namespace, an old name for the failed result code, and an outdated way of passing the directory to the retain-directory call. I want the form to compile and behave as before. Logging on and listing server folders should work, and a failed log-on or folder fetch should show the error dialog. This matters because the connector cannot be installed or tested end to end until the form builds.

Today the form imports `WebDavStorage` and checks `args.Result == ConnectorResultCode.Failure` in both the log-on and retain-directory end handlers. It also calls `_service.PerformRetainDirectory(ref _directory)`. The client library is now exposed as the `WebDav` namespace, and the new setting class builds a `WebDav.Configuration`. The base library names results `Success` and `Failed`, and the connector service already sets `ConnectorResultCode.Failed`. So the form's references no longer resolve. The service's `RetainDirectory` takes `out ApplicationDirectory`, so `PerformRetainDirectory` probably takes an `out` parameter as well, which makes the `ref` call fail to compile.

The fix is to follow the renames rather than add aliases or compatibility shims. I switch the using to `WebDav`, compare against `ConnectorResultCode.Failed`, and pass `_directory` with `out`. With `out`, any earlier value of `_directory` is not read by the callee. That looks fine, because the worker fills it fresh on each run. I also shorten the folder icon reference to `Resources.Resources.folder`. Inside the `WebDavConnector` namespace that name still resolves to the connector's own resources. The fully qualified form may now be ambiguous once `WebDav` is imported, though I'm not sure of that. The rest of the form stays as it is, including the comment that the worker reads and clears `Setting.Directory`.

Other files need the same sweep. The dialog modes become `FormMode.JobConfigure` and `FormMode.DestinationConfigure`, `Ok` becomes `Success`, and the missing-file error code changes. I should also check for any other remaining `Failure` or `WebDavStorage` uses.

Tests against a local WebDAV server should pin down a few things. The connector type is discovered. A job with two files lands them in `docs/sub`. A missing local file or a wrong password yields a failed job result.